In the inventory panel's card-upgrade flow, the card looked up to be the destination card sits in a local variable named `test`. The name reads like leftover debug code and hides what the value is for. It should be named for its role, with no change in behaviour.

The block checks that an inventory item is a CARD whose index matches `itemIndex`. It then fetches the `InventoryItem` through `GetInventoryPanelItem(itemIndex)`, stores it in `test`, and passes it to `UIInventoryCardUpgradePanel.SetCardIcon` with `CardUpgradeType.DES_CARD`. The only problem is the name. `test` says nothing about the value, and anyone reading the upgrade panel code has to trace the call to learn that it is the destination card. The related cash shop code is getting the same kind of cleanup, with generic names like `num` and `component` replaced by descriptive ones.

I'm renaming the local to `desCard` so it matches the `DES_CARD` enum value it is paired with. It is a single local used in two places inside one `if` block, so nothing outside needs to change, and the lookup and call stay exactly as they are. I'm not inlining the lookup into the call, because a named value keeps that already long line readable. No new test is needed. The existing card upgrade behaviour should still set the same destination icon.